Hiding all UI under a root, with or without an exception list, currently tries to hide every active child, even ones that carry no UI logic component. These can be plain decorative or helper objects, and the hide logic is probably not written for them. Separately, loading a UI whose precache entry exists but is null treats it as already cached. Both cases should be skipped cleanly and not break the UI manager.

The hide-all loops walk the children of `uiTransform`. For every child that is `activeInHierarchy`, they call `HideUI<UILogicBase>(child)`. In the except-list variant, they do this once the last entry of `exceptTypeList` has been checked without a match. Nothing checks that the child actually has a `UILogicBase` component. A root that also holds non-UI objects will send those into `HideUI`, which probably fetches the component and works on it, so it fails on null. The fix is to add `null != GetComponent<UILogicBase>()` to both conditions, so only real UI logic objects are hidden. I am choosing this over making `HideUI` tolerate null. The caller is where "this child isn't a UI" is known, and it keeps `HideUI`'s contract unchanged.

In `LoadUi<T>`, `ContainsKey` is true even when the stored precache value is null. For example, an asset that was unloaded or destroyed may leave its key behind. The code then takes the cached path with nothing behind it. So I also require the entry to be non-null, and a null entry falls through to the normal load path.

Tests should cover: a root holding a bare GameObject beside UI objects, which must not fail and whose UI siblings must still be hidden; and a precache key mapped to null, which must reload.